The memoria symbol powerup should show its cost in strengthening stones, taken from the player's held item. For that, the cost kinds need to carry item master ids instead of 0–4. The cost widget must still show the right icon for each kind once those values change.

Right now the `ShowKind` setter on `CostAmount` casts the `CommonCostUI.CostKind` value to int and uses it as the index into `kind_sprite_names_`, which holds the sprite names in CostKind order. That only works while the enum values are 0 through 4. Once BattlePoint, StrengthenStone, MagicStone and SpeedrunPoint become item master ids, the cast yields large numbers. Those fail the `index < kind_sprite_names_.Length` check, so the icon silently stops updating. Stamina alone, still 0, keeps working.

I'll keep the serialized sprite array unchanged, since it is probably already configured per instance, and add a fixed ordering table of kinds. The index becomes that kind's position in the table. If a kind is missing from the table, IndexOf returns -1, and the existing guard doesn't check for negatives. For now all five kinds are listed, but a lower-bound check still needs a look.

A test should confirm the symbol powerup button's cost label reads the expected stone amount. It should also confirm that paying for an upgrade reduces the strengthening-stone item count.